The IFC import no longer matches the export library it builds against. That library now uses different names for its line export modes and mesh topologies: the strip topology is now called LineStrip, and the line modes are now CompatibilityMode and True2d. Our code still uses the old names. The importer needs to follow the current names and keep working as before. Items made only of curves must still show up, lines must appear in the modes that call for them, and line-strip meshes must still get their line materials. Behaviour should not change for existing IFC files.

Right now the mesh builder decides whether to return a Lines mesh from two things. The item must have line indices. Then either the mode is the catch-all one and the item has no triangles, or the mode is the explicit line one. The material pass has two switches over MeshDesc.TopologyType. Each one sends Lines and the strip topology to TryExtractMaterialsIntoItem with the Line material. Both places use enum member names that the export library has moved away from. The strip topology is now LineStrip. The two line modes this file checks are now CompatibilityMode and True2d.

The fix is to rename, not to redesign. I map the catch-all mode in the emission check to CompatibilityMode and the explicit line mode to True2d. The operator grouping stays as it is: the no-triangles test is ANDed with the first mode, and the result is ORed with the second mode. I also rename the strip case in both material switches so that strip meshes still fall through to the Line branch next to Lines. The comment above the condition still uses the old mode names, so it needs a look as well. I want to keep the existing semantics, not invent new ones. A curve-only item should still come out as lines under the mode that replaces the old default.

While I am in CheckIfObjectShouldForceLineRepresentation, I also change the pointer checks against nint.Zero to IntPtr.Zero. The same change is happening across the model loader and the grid code, and IntPtr is already used for the engine handles. The two are the same type, so the null checks on Representation, Representations, the first shape and RepresentationType behave exactly as before. The other parts of the library update belong to the same effort but not to this file. These include the Mesh class's topology and cull-mode names, the property value type, and the qualified Utils path.

A test should load one curve-only item and one item with both triangles and lines. It should run under each line export mode and check which modes produce a Lines mesh and which do not. A second test should check that a LineStrip mesh gets the Line material in both material-extraction paths. A third should check that an object whose first representation has a null RepresentationType still returns false.